When a map is shown with no view selected, the code still applies the zoom-and-center handling meant for non-map-item views, and that goes wrong because there is no view to center on. A null view should leave the canvas zoom and center unchanged.

Right now the branching on `view` ends in a bare `else`. It catches every view that isn't handled as a map item above it, and null falls into it too. That fallback sets `m_geographicMapCanvas.ZoomLevel`. One specific provider Guid gets a fixed level, any other non-empty provider gets MaxZoom minus 5, and an empty provider gets MaxZoom. After that it centers on the view's location. With a null view there is no location, so the centering step probably dereferences null or centers on garbage. The zoom change is also wrong on its own terms.

I'll narrow the `else` to `else if (view != null)` and note in the comment that a null view is neither zoomed nor centered. I'm not adding an explicit null branch that resets the zoom. The intent is simply to leave the canvas alone. I still need to check whether the map-item branch above already copes with null. A test should pass a null view and assert that ZoomLevel and the center stay unchanged and nothing throws. It should also check that non-null non-map-item views still zoom and center as before.